The Android app has no launcher entry: MainActivity is not marked as the main launcher, so GarlaNix does not appear as something a user can open from the home screen. The app should start straight into its portrait, web-based home page when tapped.

Right now MainActivity carries a label, icon, theme, config-change handling and portrait orientation in its Activity attribute, but no MainLauncher flag. Without it, the generated manifest gets no MAIN/LAUNCHER intent filter for this activity, so Android has nothing to start from the home screen. That is probably why launching the app does nothing useful. I'm setting MainLauncher = true on the existing attribute rather than hand-writing an intent filter in the manifest. Keeping everything in one attribute avoids the two drifting apart. The orientation and config-change settings stay as they are.

Launching also has to reach real content. The web view page needs its starting Uri set to the root site, and the renderer needs to be exported so the HybridWebView is actually drawn by HybridWebViewRenderer. Tests should check that launching shows the root URL with JavaScript and DOM storage enabled, zoom disabled, and the custom clients attached.